The close-notice service setup names its named-pipe binding local `netPipeBing`, which is a typo. It slows readers down and clashes with the cleanup of unclear local names underway across the job implementations. It should get a correctly spelled name, with no change in behaviour.

The code builds a ServiceHost for CloseNotice at the fixed net.pipe URI. It creates a NetNamedPipeBinding held in a local called `netPipeBing`, adds an ICloseNotice endpoint with an empty relative address, opens the host and logs success. The only problem is the misspelled local name. The same pass renames other locals in the job classes: `instance` becomes `timer`, `b` becomes `result`, `selecyTop200000` becomes `selectPageSql`, and `sw` becomes `sr` for a StreamReader. This one fits with those.

I am renaming it to `netPipeBinding` and updating its single use in AddServiceEndpoint. The local is method-scoped, so nothing outside this method depends on it. The endpoint URI, the contract and the binding settings stay exactly as they are, and senders rely on those. No new test is needed. A build plus a check that the host still opens and logs its success message is enough.